Two tests in the book-parsing test class parse the first page's animation in exactly the same way. Each builds a background parse task on the first book scene, waits up to 10 seconds for it to finish, and keeps the parsed scene. Because that block is copied into both tests, any change to how the animation is requested or awaited has to be made twice, and the copies can drift apart. I want the tests to share one way of getting the first page's parsed animation. Test behaviour and assertions should stay the same.

In both APagesAnimationParsesWithFrameValuesCarriedOver and the later test that checks overlay position, clip end, frame rate and anchors, the same steps run inline. A done flag and a null scene are declared. A TBAnimationSceneParseTask for details.BookScenes[0] is handed to TBEpubManager.Instance.ParseAnimationForSceneInBackground. The success callback takes ParsedAnimationScene and sets done, and the error callback only sets done. Then the test asserts that RunUntil(() => done, 10) succeeds. The recorder tests in a sibling file are moving the same way by folding a repeated recording path into one property.

I'll put those steps into a private helper on the test class that returns the TBAnimationScene. It sits beside the existing Parse helper, which already uses the same RunUntil-with-timeout pattern. It stays an instance method because it reads the details field that Parse fills. I'm keeping the assertion inside the helper so a timeout still fails at the wait, not later as a null dereference. The error callback's behaviour doesn't change: on failure done is set and the scene stays null, so the caller's first lookup fails. That matches today's behaviour. I'm not widening the helper to take a scene index, because both callers only use the first page and an unused parameter would just add noise.

Each caller then gets its scene from the helper, and the assertions after it stay untouched. The second call sits inside a nested block after a re-parse, so the helper has to read details at call time, which it does. No new test is needed. The existing assertions on sun_spin's event type, object ID, frame rate, time per frame and anchor values already check that the helper returns the same parsed scene the inline code did.